After a full-text lookup is cancelled, the search button stops working: clicking it does nothing, so the user has to close and reopen the dialog to search again. Also, rows whose lookup never finished can keep showing the identifier-download progress text instead of being marked as failed. Searching again after a cancel should work normally, and every unfinished row should show the failure icon and an empty result.

The click handler returns early when the worker reports IsBusy or CancellationPending. A BackgroundWorker's CancellationPending is cleared when a cancelled run completes, before the completion handler runs, and again by the next RunWorkerAsync. So once a cancelled run completes, the guard no longer rejects clicks because of the cancel. IsBusy alone covers the wind-down period, because it stays true until the run completes, just before the completion handler runs. So I drop the CancellationPending check instead of adding a reset elsewhere. There is a second leftover from a cancel. The completion handler's cancel branch only resets the cursor and returns, which leaves _cancelLookup set. That flag is probably what the worker loop polls, so the next run would likely stop at once. I clear it in that branch.

In the progress handler, a result that is empty or equal to Strings.FindFullText_Progress gets the failure icon. A row can also still hold Strings.MassReferenceIdentifierDownload_Progress, probably set during the identifier-download stage, so I treat that text as "not found" too. A test should cancel a lookup, click search again and confirm a new run starts and completes. It should also check that a row left with either progress text ends with the failure icon and an empty result.